The invoice register form misbehaves in a few edge cases. When no sales accounts are loaded, filling the sales combo tries to set a selection on an empty list. The default "from" date for the period depends on the machine's regional date order, so it comes out wrong on month-first cultures. Entering an amount range where From exceeds To shows a warning but still runs the search with a stale lower bound. Building the filter crashes when the sales combo has no bound value. With no account chosen, the search should cover all sales accounts, and results should be predictable whatever the locale.

Today fill_comboSales1 sets cmbsales.SelectedIndex to intSelectedIndex after the conditional block that binds dtAccount, so the index is applied even when nothing was bound. That can throw or leave the combo in an odd state. I'll move the assignment inside the branch that sets DataSource, so it only runs when there is a list to index into. Further down the filter code, SalesId is read with long.Parse(cmbsales.SelectedValue.ToString()), which throws when SelectedValue is null. Convert.ToInt64 returns 0 for null, and I'll document 0 as meaning all sales accounts. Whether the query side really treats 0 as "all" still needs checking where ObjInvoiceFilter is consumed.

The default period start is built as day/month/year text and passed to Convert.ToDateTime, which reads it with the current culture's order. On a month-first culture, something like 13/05/2024 fails, and a day of 12 or less gets swapped. The text layout is fixed by the code, so I'll parse it with DateTime.ParseExact using "d/M/yyyy" and InvariantCulture rather than rebuilding the date through the constructor. That keeps the surrounding string logic and the start of its comment. The single-digit "d" and "M" accept both the unpadded computed day and the "01" prefix. It also depends on strMonth and strYear being what I expect, which is worth confirming.

For the amount range, the From > To branch warns and focuses txtAmountFrom but falls through, so the search runs with whatever AmountFrom held before. I'll return right after the message so no search happens, and update the comment to match. I need to check that returning from there skips any cleanup the method does later. Tests should pin down: an empty account table leaves the combo without an exception; the computed FromDate is the same under en-US and en-GB for days both above and below PeriodDays; an inverted amount range produces no search; and a null SelectedValue yields SalesId 0.